On the game-over panel, the option checkboxes and the "CLEAR SAVED DATA" button sit where the player taps to continue. A tap meant to start a new game can wipe saved data, and some rows may not land where they appear. Every checkbox should toggle only its own option when tapped where it is drawn, and a normal continue tap should just restart.

The option loop in Scenes makes one Button per public bool OPTION_ field on Gameplay, stacking them downward from y 320 in 36-unit steps at x -100, 260 wide. The clear button follows at the next slot. From the coordinates the existing tests use, y 320 minus 36 times nine puts the clear button's box over the point 240,360, which the player probably taps to continue. That tap could fire OnClearSavedData instead of starting play. The column is also tall, so I can't trust that every row is hittable where it is drawn.

I could move only the clear button, but that leaves the column as crowded and out of place. I would rather shift the whole block: start at y 190, x -120, make the boxes 200 wide, and move the Check sprite to -110 so it stays by the narrower label. The step stays at 36. The clear-data test tap moves to 120,226. The option test should read each row's shown point, press it, and check that only that bool flips and its Check appears. After that, a tap at 240,360 should reach START without calling OnClearSavedData or resetting stats.